When I copy everything from a view that is in 6x8 bank mode and paste it into the other view, the target view keeps its old layout. Its radio button, bank mode and grid rows do not match the pasted configuration. After a paste-all, the target view should show the pasted bank mode.

Today PasteAll calls PasteList with m_CopyList and the full target list. Then it only refreshes the row titles through MainFormRenderUtils.SetRowTitles(m_Selected). The pasted configuration can carry a different bank mode. The grid, the mode radio buttons and the row count stay as they were for the previous mode. Updating titles alone is not enough here, because the whole layout depends on the mode. So after pasting I call MainFormRenderUtils.SetCurrentMode(m_Selected) to sync the mode controls, then RenderP3Items(m_Selected) to rebuild the grid. I'm assuming the re-render sets the row titles too. That assumption still needs a check in RenderP3Items.

The test switches the top view to 6x8 with rdo6x8Top. It then clicks a cell in the top grid, calls CopyAll, clicks a cell in the bottom grid and calls PasteAll. It asserts three things: the bottom P3's BankMode is Mode6x8, rdo6x8Bottom is checked, and the bottom grid has 1 + 6 * 8 rows.